The Android loading-placeholder effect on FFImageCache images crashes with a null reference when an image has no LoadingPlaceholder set, and again when the effect is removed later. Images without a placeholder should simply be left alone, so the effect can be attached to any image without crashing.

Right now OnAttached pattern-matches Element as FFImageCache and reads cache.LoadingPlaceholder.IsEmpty straight away. When LoadingPlaceholder is null, that read throws a NullReferenceException. OnDetached has a second problem: it always unsubscribes Success and Error on cachedImage. But cachedImage is only assigned inside the OnAttached branch. So whenever that branch is skipped, because the element isn't an FFImageCache or the placeholder is empty, detaching dereferences a null field.

I'll add a null check on LoadingPlaceholder ahead of the IsEmpty test, relying on short-circuit evaluation. In OnDetached I'll return early when cachedImage is null. Guarding on cachedImage is the simplest choice because its being null already means "nothing was subscribed", so I don't need a separate flag. Tests should attach and then detach the effect in three cases: a null placeholder, an empty placeholder, and an element that isn't an FFImageCache. None of them should throw, and a valid placeholder should still subscribe and later unsubscribe both handlers.